When the fiscal server runs as a named work process (/WORKPROC=), its periodic main-task sync never records that process in the database, never updates it when the service moves to another machine, and never assigns companies that have no work process yet. Plug-ins stored in the database are also not unpacked locally, so their extension tasks never appear. The periodic sync should keep this process's registration and company assignments current and bring in the stored plug-ins before the main tasks are built. Local databases and unnamed processes, which serve every company, should be unaffected.

Today the host loop checks clsSrvGeral.funcIsTimeToSyncWorkLoad(varLastMainTasks) and, when it is due, runs three steps inline. It syncs the inbound channels through clsChannelManager, creates the main tasks through varclsTaskManager.funcCreateMainTasksAsync(true), and logs every pending task returned by funcGetSqlPendServer, up to 2000 ordered by NextRun. Then it stamps varLastMainTasks. Nothing in that sequence touches the workproc table or the plug-ins, even though the loop already receives pWorkProc.

That gap is the cause. A server started with a /WORKPROC= name is never recorded, so no row exists to which companies could be assigned. If the service is reinstalled on a different machine, its row keeps pointing at the old host. Plug-ins saved in the database never reach the Plugins/ folder. Main-task creation builds EXTENSION tasks from the plug-in list, so those tasks never get created.

I will move the whole sync into one public static method that takes the logger, the work-process name and the task manager, and call it from the loop in place of the inline block. Making it public probably lets other entry points, such as startup, run the same sequence instead of copying it. The order matters. The work process comes first so that company assignment exists before anything reads it. Inbound channels come next. The plug-in sync through clsPluginService follows, and it must run before funcCreateMainTasksAsync, because the extension tasks depend on what was unpacked. The pending-task listing stays last and keeps its limit of 2000.

The work-process step does nothing and returns an empty clsReturn when pWorkProc is empty or when clsDbaFactory reports a local database. A local database has no fiscal server, and an unnamed process serves every company. Otherwise I look among the "Server" rows for one whose Name matches, passing true to clsFunction.IsEqual, which probably makes the match ignore case. If no row matches, I insert one. Its Ident comes from clsWorkProcService.funcGetNextAsync("Server") so numbering follows the existing scheme, with SrvName set to Environment.MachineName and SrvAddr set to the internal IP, and I report a success message. If the row names another machine, I clone it, set SrvName and SrvAddr, and call funcUpdateAsync so only the changed columns are written. A row already on this machine is left alone. After either path I reset the service buffer, so later reads see the current row, and then call funcDefineWorkProcAsync("Server", …) for each filial. I still need to confirm that this call leaves companies that already have a work process untouched, as the sync relies on that.

This depends on Name being the service name and SrvName the machine. That is why the WorkProc summary is being corrected, and why funcGetTotalByServerAsync now filters on srvname instead of comparing a server name against srvaddr. The listener threads in the API HTTP and socket servers also become background threads, which probably keeps them from holding the process open on shutdown. funcIsCurrentMachine should be checked to confirm it compares against the machine name and not the address.

Tests should cover four cases. A new name inserts one row with the next "Server" Ident and this machine's name and address. An existing row on another machine is updated and not duplicated. An existing row on this machine causes no write. An empty name or a local database produces no writes and an empty return. A test should also confirm that a plug-in added to the database shows up as an EXTENSION task in the same sync run.